Tests across several modules each press Lưu by hand and catch the resulting message box, repeating the same few lines. Some forget to wait for the save's work to end. Any test should be able to save a view, get the shown message back, and leave no work running after the form closes.

In this test, and in others across the test projects, saving means wrapping Shell.Press(view, "button_luu") and Shell.Wait(view) in Shell.MessageShown and checking the text that comes back. The stock tests have their own protected Save helper. Elsewhere the lambda is copied inline. The feedback test's first press skips the Wait entirely. If a failed save's work finishes after the test's form has closed, its last step can open an error box on a worker thread, and nobody closes it. The wait has to happen inside the message capture, every time.

I'll put one public Save(view) on Shell, next to MessageShown, and document why it waits. Then I'll drop the stock base class's copy and change every caller, including the one that had no wait. Callers that expect no box still get null back. The tests keep pinning the message text and the INSERTs that follow.